The touchpad form opens modal dialogs and never releases them: a device settings dialog, file open/save dialogs for charsets and logs, and the About box. Their window resources linger until finalization. Each dialog should be released as soon as the user closes it.

In the touchpad form's click handlers, each dialog is created with new and shown with ShowDialog, and its result, where one is used, is read, with nothing further done. A form shown modally is not disposed when it closes, so the handle and GDI resources stay alive until the garbage collector finalizes it. Opening the About box or the charset picker repeatedly builds up undisposed objects. The handler that applies LiftDelay and Rotation from device is the same case. I call Dispose once the result has been read. In the logging handler I place it inside the block where saveFileDialog exists, after the try/catch, so it still runs when writing the log fails and the error message appears.

A using block would also cover exceptions thrown before the call. Still, an explicit Dispose at the end of each handler fits the existing style and keeps the indentation unchanged. The joystick form has the same handlers, so it probably needs the same fix. A test should confirm each dialog still returns its values and that repeated opens leave nothing undisposed.